The void-sale check in POSMainManageTransaction still reads the transaction's payment row through the POSDBSQLFront.POSManageTransaction helper. The other transaction callers are being moved to the shared transaction SQL module. This caller should move too, so that transaction lookups come from one place and the void path does not keep a separate one.

Before asking for authorization to void a sale, this routine fetches the transaction detail with GetTransactionDetail, passing TransactionID, ComputerID and True. An empty result or a ReceiptID of 0 lets the void go ahead, and any other ReceiptID stops it. The call still goes through POSDBSQLFront.POSManageTransaction. The payment, KDS, split and web-service modules are switching the same call to POSTransactionSQL.GetTransactionDetail with the same arguments. If this caller is left alone, the void path uses a different lookup from its neighbours.

I am only changing which module the call resolves to. The arguments and the ReceiptID handling after it stay as they are, so the void rule is untouched. I don't want to write a local wrapper, because matching the other callers is the whole point. The new function still needs a look to confirm it returns the same columns, in particular ReceiptID, and treats the trailing True flag the same way. A test should pin down three cases: a void is allowed when there is no row, allowed when ReceiptID is 0, and blocked when ReceiptID is not 0.